On the new character creation screen, the STR value labels in the RL panel and the Save panel show the raw localization key instead of the class's starting stats. Players should see the actual numbers, such as 10 and 5 for the default class.

In NewCreateCharUIControl, the stat update asks GameDB.Formula.GetStartStat for the class's str and dex. It then uses the literal key "STR_CH_STAT_CHANGER_VALUE" as the format string for string.Format. That string has no placeholder, so both labels show the key text and the numbers never appear. The fix is to resolve the key through GameDB.GetLocalizedString first and use the localized pattern as the format. I keep the text going through the localization table and don't hardcode "{0}", because the wording may differ by language.

The creation flow test should check this right after creation.Init. The test does not set a class, so it uses the one creation.GetSelectedClass() returns. I'll assert "10" on RLPanel/STR/Values and "5" on SavePanel/STR/Values, matching formula row 31. These asserts also assume the localized pattern is just the value. If the localization table wraps the value in other text, the expected strings need to change.